Thick lines come out wrong. Instead of being extended by half the stroke thickness at each end, the whole segment slides backward: a 4-wide pen from (0,0) to (10,0) draws from (-2,0) to (8,0). The far end loses its cap.

Thick line writes also skip switching the active renderer, so output can land out of order with a batch pending on another renderer. Both ends should extend outward, and the writes should stay in order.

Right now DrawThickLine normalizes pt2 - pt1 into v and then subtracts v times half the StrokeThickness from both pt1 and pt2. That translates the segment instead of lengthening it. The sign on pt2 is the bug. Adding the offset at pt2 gives (-2,0) and (12,0) for the documented example, and I'll reword the summary to match. There is also a comment admitting the method never calls ViewReference, so it writes into whatever stream _processSettings has open. I'll call ViewReference(_processSettings) before SearchOptions, so a batch pending on another renderer is flushed first. That matches the new comment, though I should check how other draw methods here use ViewReference.

A zero-length line still normalizes to NaN, and I'm leaving that documented behaviour unchanged. Tests should pin the exact end points for the horizontal case and for a diagonal line, confirming symmetric extension. They should also check that a pending batch on another renderer is flushed before the thick line's output.